GetRootSUCodes should always return the true top-level storage unit for each code it is given. Today it gives up after a fixed number of parent lookups and can return an intermediate unit for deeply nested hierarchies, which gives wrong roots to callers.

Right now, for each code, GetRootSUCodes climbs the hierarchy by querying U_Parent in @CT_WMS_OSTU. It stops when the parent is null or empty, or when a counter reaches 100. If a chain is longer than that, the method quietly returns whatever code it reached, not the root. I want the walk to depend only on the data: keep querying until U_Parent comes back null or empty, then return the last code. I'll write it as a compact while loop that assigns and tests the parent in one step. The Distinct and ToList at the end and the method signature stay the same, so callers should not need to change.

Without the counter, a cycle in U_Parent would never end the loop. I still need to check whether the data can hold such loops, or whether something upstream rules them out. A unit with no parent should return itself. Tests should cover that case, a multi-level chain that resolves to its top unit, a chain longer than 100 levels, and two children of the same root collapsing to one entry.